The state field `_cp` tracks whether the viewer is in centre-point selection or points-on-wire mode, but its two-letter name says nothing about that. Readers have to trace `OnQpvCenterPoints` to understand it. I want the field named for what it records, with behaviour unchanged.

`_cp` is a private bool that is only touched in three places. `Init` sets it to false. Its declaration carries the comment "Zustand", which says only that it is state. `OnQpvCenterPoints` reads it to decide which action to switch to. If it is true, the handler calls `_vwr.SetActionPntsOnWire()` and clears it. Otherwise it calls `_vwr.SetActionSelectCenterPoint()` and sets it. So the value means "centre-point selection is the active action". Renaming it to `_centerPointMode` states that directly. I prefer that to adding more comments while keeping the cryptic name. I also update the handler comment that mentions the field by name.

The field is private, so the rename should stay inside this class. I still want to search the project for any other `_cp` reference, for example in a partial class, before I'm sure. Nothing about the logic changes. A test, if one exists, should check that repeated calls alternate between the two viewer actions, starting with centre-point selection after `Init`.